The UI scripts carry many using directives for namespaces they no longer touch. These include Model.Common, GameFramework, Civil.Common, Civil.UI.Skill, Civil.Data.Item, Civil.Data.Stone and a long list of Assets.Scripts.*, com.game.*, Yd.* and Module.* namespaces. Some call sites also spell out fully qualified names such as Civil.Data.Format.AtlasType.UI_Consume or Assets.Scripts.UI.Tool.Util.Instance. This clutter hides the real dependencies and makes the files harder to read and move. The item tooltip panel and the related tooltip, item and window scripts should keep only the imports they actually need and use short type names, with no change in behaviour.

In the item tooltip panel, the file imports Model.Common, GameFramework, Civil.Common, Civil.UI.Skill, Civil.Data.Item and Civil.Data.Stone. Across the money, crystal and enemy-tip paths, the body calls SpriteProxy.SetSpriteProxy with the fully qualified Civil.Data.Format.AtlasType.UI_Consume, UI_Consume2 and Rendering. Nothing in the body seems to need those six namespaces. I plan to drop them and keep Civil.Data, Civil, Civil.Data.Card, Civil.Data.Skill and Civil.CommonItem. The enemy branch still sets itemIcon.spriteName to vo.Id, and that stays as it is.

Dropping the Format prefix only compiles if AtlasType resolves through something the file still imports, or through the global namespace. The neighbouring icon script is also dropping its `using Civil.Data.Format;` directive, so probably AtlasType is reachable without that namespace. I still need to confirm where it is declared before building. I prefer that check to adding `using Civil.Data.Format;` back. If AtlasType is visible from two places, the short name becomes ambiguous and the compiler will say so, which is an acceptable failure mode. The same risk applies to OutputItem, where Assets.Scripts.UI.Tool.Util.Instance.PackageItemAward becomes Util.Instance.PackageItemAward. That call must bind to the same Util the tooltip panel already uses through GetItemFrameSpriteNameByQualityV6, and not to some other class named Util.

The same cleanup runs through the other scripts in the set: the item tip, the tooltip icon, the chat quick-select panel, the email and golden-touch scripts, the plague-war zone tile and so on. There are no logic edits, only using lines and qualified names. The real test is a clean compile of the whole project with no new ambiguity errors. After that, a quick manual check: open tooltips for money, crystal, an item and an enemy award, and confirm each icon loads from the correct atlas.